The device communication code in this model class is cluttered with leftovers that make it hard to read and produce compiler warnings. Many methods allocate arrays only to have a read call immediately replace them through an out parameter. There are also unused locals, a phone-address offset that is always zero, a result flag that is only ever false until the final return, and a reply-address check in the holding-register reader that is written out twice. Please tidy this up so the code says what it actually does, without changing any protocol behaviour, addresses, messages or return values.

Across the VER3/VER4 paths, the pattern repeats: a local like `buff`, `bufs` or `nums` is initialised with `new ushort[...]` of some size, and then it is handed as an `out` argument to `Read2V`, `ReadFile` or a similar reader, which must assign it before returning. The initial allocation is never observed. Worse, the sizes read like documentation (16, 51, 257) but mean nothing, which could mislead someone into thinking they bound the read. `Read2V` itself does the same thing internally, setting `buff = null` and then `buff = new UInt16[size]` with nothing in between that could return. In the name-reading path, `str` is allocated as 256 bytes and then replaced by the result of `Basic.INT2BYTE(buff)`.

I'll drop these initialisers and leave bare declarations. C# definite assignment is my safety net here: if any path reads one of these locals before an `out` call assigns it, the build will fail rather than silently change behaviour. That matters most in the history-record method, where `bufs` is declared in the VER3 case and reused in the VER4 case. I'm removing the VER4 reassignment too, so the VER4 branch probably relies on an `out` call to assign it before use, and the compiler will confirm that. I prefer bare declarations over inline `out ushort[] x` declarations everywhere, because several locals are shared across switch cases or loop iterations and moving them would reshape more code than this cleanup warrants.

Several other leftovers go as well. In `GetPhone`, `inc` is always 0, so `0x4000 + 6 * index + inc` is just `0x4000 + 6 * index`. The two methods after `Read2V` each allocate a byte array `a` that nothing uses. In `Read2V` and `Write2V`, `ret` is set to false and returned unchanged on failure paths, and in `Read2V` it is set to true only just before the final return. Returning the literals `false` and `true` expresses the same thing without the indirection.

The one change that looks like logic is in `Read2V`. After `SendData`, it checks whether `busy[0]` is neither 255 nor 0 and differs from `m_Rx[0]`, and sets "回复的不是本条指令." if so. That block appears twice in a row with an identical condition and message. The second copy can never trigger if the first does not, so removing one is behaviour-neutral. I'm keeping the second copy and removing the first, so the check stays directly ahead of the rest of the reply validation.

I'm deliberately not touching the comparisons, page arithmetic, truncation lengths, CRC byte order or the chunking loop in `Read2V`. The aim is only to remove noise. No other file should need edits, since every signature stays the same.

For verification, the main gate is a clean build, ideally with fewer warnings about unused variables and assigned-but-unused values. Beyond that, a test with a fake transport should pin down a few things. `Read2V` should still return the reply data in chunks for a multi-chunk `size`. It should still return false with the same message when the reply address mismatches. It should still return false when `SendData` fails. `GetPhone` should still request address `0x4000 + 6 * index` for a couple of indices. Finally, the history reads on both VER3 and VER4 should produce the same page and offset requests as before for a known index and channel count.